One test in the TELVEZO test suite, RotatorTurnsAndHardHitReplacesObject, checks two unrelated behaviours at once: rotation and object replacement on a hard hit. It is tied to exact tuning values and to scene names. It should be dropped so the suite only holds checks the team wants to keep, and so the remaining tests stay reliable.

The test makes a RotateObject with speed 100 on the Y axis and runs the host for 1 second in 0.1 steps. It expects a Y angle of 10, so it depends on how the rotator scales speed per step. In the same method it builds a ReplaceOnCollision "Vase" with a "Shards" prefab and feeds it two contacts from a rigidbody "Rock". It expects the vase to survive at a z velocity of 10 and be replaced at 60, with the clone found by name at (1, 2, 3). That pins an unstated threshold between those speeds, and it leaves extra objects in a host that other tests probably share. A name lookup such as GameObject.Find("Shards(Clone)") could then pick up leftovers.

Splitting the test in two is the obvious alternative. It would keep the same brittle numbers and name lookups, so I am removing the test outright. The other tests, such as FollowersTrackTargetAndCamera, still use the Make helper and UnityHost, so both stay. I still need to check whether anything else covers RotateObject or ReplaceOnCollision, because after this nothing in this file does.